Scene data sent to or read from the DMX interface gets corrupted whenever a byte is 128 or above. The string-to-byte packing stops using one byte per character, so offsets shift and values come back wrong. Every byte value from 0 to 255 must survive the trip unchanged, matching how Chr and Asc build and read the command strings.

Load_Scene_Object turns the response string back into bytes with Encoding.Default, skipping the first Len characters, and the scene-save path packs DATAout into COMMAND with Encoding.Default.GetString. Both assume one byte per character. The prefix itself is built with Chr, including Chr(160) and the index bytes, and Chr/Asc use the current culture's ANSI code page. Encoding.Default is probably not that code page on the runtime in use and may be UTF-8. Under UTF-8, bytes of 0x80 and up turn into replacement characters or two-byte sequences, so lengths and offsets stop lining up.

I'll use Encoding.GetEncoding with CurrentCulture.TextInfo.ANSICodePage so the packing matches Chr/Asc. I won't hard-code one code page, because that would break the match with Chr on other cultures. The same swap is needed everywhere the byte-per-character trick appears, including the table reader, the scene-receive parser, the LAN send and receive in COMM_CHANNEL, and the UDP send. If legacy code pages need a registered encoding provider at startup, that still needs a look. The nearby comment mentioning "default encoding" should probably be reworded. A test should round-trip all 256 byte values through GetString and GetBytes and check that the length and every byte are unchanged, including bytes Windows-1252 leaves undefined.